The POST helper takes its pairing argument under the name `config`. The object is a `Pairing`, not a configuration, so call sites and the stale-response check read misleadingly next to the rest of the code. Rename it so the helper says what it carries. Behaviour must stay exactly the same.

`Post` takes a `Pairing` but calls it `config`. The helper uses it in three places. It passes `config.Endpoint` to `CheckPublicHost`, it builds the `HttpWebRequest` from that same endpoint, and it passes `config` to `MatchesPairing` before returning the deserialized response. A reader who sees `config` could think a settings object is involved. That matters most in the check that throws "Reward response belongs to another pairing". That check compares the response against the very pairing the request was made for, and the name should make that plain. Renaming the parameter to `pairing` fixes this.

The rename is private to `Post`. Callers pass the argument by position, so nothing outside the method needs to change. I would still grep for any named-argument call such as `config:` to be sure. I leave the logic alone: TLS 1.2, no redirects, no proxy, and the serializer limits all stay as they are. No new test is needed. The existing behaviour, a matching response returned and a mismatched one rejected with `IOException`, should keep passing unchanged.